The event table's field list and signal lookups can ask about a store name that is not an event store the client knows. Today such a lookup goes straight to the server for event signals. It should instead yield no fields and no signal text. That way the event table can query mixed or stale selections without failing.

Right now Signals splits the hd id into a store name and a sub id. It calls Server.GetEventSignals on that store name with no checks, then filters by the sub id, letting everything through when the sub id is the asterisk. GetQueryFields and the segment-text lookup both build on this. So any id whose store is unknown, or is not an event store, still causes a server call, and what comes back is unclear. Since the tree now lets event stores show through the Events filter, probably more ids of this kind reach here.

I want to guard inside Signals, not in each caller, because it is the single place both callers share. If GetStoreNames() does not contain the store, I return Enumerable.Empty, and the callers then give back an empty field list and null text. I also need to check that GetStoreNames lists exactly the event stores. A test should show that an unknown store gives no fields and that an asterisk id on a real store still gives every signal.